The Code128c barcode generator produces wrong output whenever the text contains control codes such as (&FN1) or (&STC). Their symbols and the checksum come out wrong, and some inputs make the validation pattern very slow. When the bar width is more than one point, the generated image is cut off. Text that cannot be encoded fails with an unhelpful null reference error. Control codes should encode as their proper Code128 symbols, and validation should stay fast. The bitmap should fit every bar at the requested width, and unencodable text should fail with a clear message.

Right now `ReplaceControlCode` turns each control token into the decimal text of its code, so "(&FN1)" becomes the three characters "192". The checksum loop and the bar-building loop both walk the string. They consume two digits at a time as a Code128c pair, and they fall into the else branch for any other character, looking it up in `Tabela[2]` by `DigitoLido.ToString().Trim()`. Because the replacement is made of digits, it never reaches that branch. It gets split into digit pairs and mixed into the neighbouring data. The result is the wrong symbols and the wrong checksum.

I want each control code to take exactly one character position in the working string. So `ReplaceControlCode` will emit `(char)192`, `(char)196` and so on, a single character per code. In both loops the else branch will look the code up by its numeric value, `((int)DigitoLido).ToString()`. That gives the same "192"-style key the table was apparently searched with before. The key format in `Tabela[2]` stays as it is. Only the representation in the scanned string changes. The start-code lookup currently calls `ReplaceControlCode("(&STC)")` only to get "201". After my change that call would return a single character and miss the table entry, so I will pass `201.ToString()` directly. I prefer this to rewriting the loops to tokenise the raw "(&XXX)" text, because it keeps the existing pair-or-single structure intact.

The validation regex wraps the alternation in `(( ... )+?)*`. A starred group inside another starred group lets the engine split the same input in an exponential number of ways when a match fails. A long string of digits with one bad character at the end is the classic slow case. A single `( ... )*` over the same alternation accepts the same language. I will flatten it to that. The character class still comes from `montaStringStrControl()`. That probably builds the set of control characters, and it needs a look to confirm it matches the single characters `ReplaceControlCode` now produces, assuming validation runs after replacement.

In the bitmap routine, the bars are drawn with a `Pen` of width `larguraBarraEmPontos`, and the drawing position presumably advances by that width. The image and its white background, however, are only `ChavesBitMap.Length` wide. Any bar width above one point therefore draws past the right edge. I will multiply both the bitmap width and the fill rectangle by `larguraBarraEmPontos`.

`getBars()` apparently returns null when the text fails validation. At the moment that surfaces as a NullReferenceException on `Chaves.GetBitMap()`. I will check for null and throw an exception with the message "O texto não pode ser codificado em Code128c.", so callers know the input is the problem. A dedicated exception type would be nicer, but a plain `System.Exception` with a clear message is enough for now.

Tests should check several things. They should encode a string that contains (&FN1) between digit pairs and compare the bar pattern and checksum against a known-good Code128c reference. They should confirm the start symbol is still the one for code 201. They should run validation on a long digit string ending in an invalid character and make sure it returns false promptly. They should generate a bitmap with a bar width of 2 and check its width is twice the bit-map length. Finally, they should confirm that invalid text raises the new message rather than a null reference.